The "Select Answer" template field header color is hard-coded as an RGB value (12, 166, 202), and another generated page hard-codes the same color. We want one shared header color for grid headers, so changing it updates every page at once and they stay consistent.

Right now the builder for the "Select Answer" TemplateField sets HeaderStyle.BackColor inline with System.Drawing.Color.FromArgb(12, 166, 202), wrapped in int and byte casts. The consolidate question paper page writes the same literal in simpler form. This is duplication, not a bug. Anyone retheming the headers has to find each copy, and copies drift.

I'll point both places at a single HeaderBackColor value and set the color only there. I don't want to just tidy the casts, because two literals would still be left. HeaderBackColor needs to resolve from inside these ASP classes, probably through a shared base page or a static member the pages can reach. I still have to check where it should live. The value must stay exactly (12, 166, 202) so nothing looks different. A test should check that both headers render with that color, and that changing HeaderBackColor updates both.